When exporting the port planning to Excel, the suggested file name in the save dialog can contain '/' or '\' from the short date in the current culture. Windows rejects such names, so the default should always be a valid file name.

Right now sfd.FileName is built as "Port Planning_" followed by DateTime.Now.ToShortDateString() and the hour, minute and second joined with '-'. The short date follows the culture set just above. In many cultures it uses '/' as the separator, which is not allowed in a Windows file name. So the save dialog gets an invalid default name. My fix is to replace '/' and '\' in the date part with '-', which matches the dashes already used in the time part. I could format the date with an explicit pattern instead, but that would drop the culture's date order, which the code seems to want to keep.

Other separators such as '.' are fine in file names, and so are spaces, so I only handle the two slashes. Parts stay unpadded, as before. I will update the comment to say so. A test should set a culture whose short date uses '/' and check that the default name contains no slash.